The device-specific statistics classes, such as the HP OfficeJet Pro 8000 reader and its siblings for other HP, Ricoh and Epson models, all keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, so every supply loop, counter read and log line is harder to follow than it should be. I want that field to have a clear, descriptive name everywhere it is used, across all the model classes at once. Reading supplies, reading counters and logging should behave exactly as before.

Right now each model class, `HPOfficeJetPro8000` included, assigns the incoming `PrinterDevice` to `bx` in its constructor. It then passes `bx` to every `SnmpHelper.GetResponse`, `GetResponseInt32` and `Statistic.AddCounter` call, and indexes `bx.SuppliesList` in the supply loops. The field is probably declared once higher up the hierarchy, in a shared base of `HPStatistics`, `RicohStatistics` and `EpsonStatistics`. So the rename has to land in that declaration and in every subclass together, or the build breaks. I still need to look at the other model classes and any helpers that reach into the field, to catch every use.

I am naming the field `printerDevice`, after its type and after the constructor parameter that already carries that name. Another option is to keep the field and give the parameter a different name instead. That would leave the unclear name in dozens of call sites, which is the real problem. The catch with matching names is shadowing. Inside the constructor, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. So the constructor assignment must be `this.printerDevice = printerDevice`. I will use `this.` in the debug log line as well so it clearly reads the stored field. In the other methods there is no parameter to shadow it, so the bare name is fine.

In `HPOfficeJetPro8000` the logic should stay identical apart from the name. Supplies still get `MaxCapacity = -2`, and `StatusRemain` is read from row `i + 1` of the level table. `TotalImpressions` is still added even when parsing fails, leaving zero. `MainCounter` is added only when the general OID parses, and Mono becomes Total minus Color when the colour OID also parses. I will leave the surrounding comments as they are, since they describe behaviour rather than the field name.

A test should confirm that after construction the stored device is the one passed in and not null. That is the one place a rename could silently fail. The test should also run `LoadSuppliesList` and `LoadCountersList` against a stubbed SNMP response. It should check that supplies get `MaxCapacity` -2 and the right `StatusRemain`, and that the expected counters reach `Statistic.AddCounter` for that same device. It should cover both the parsing and non-parsing branches.